Several local names in the monitor form's code don't describe what they hold, and they make the code harder to follow. LogSave takes two ints with an "s" prefix that suggests strings. MemoInputCheck collects memo indexes in a list named after models. ConnectCheck passes a MAC array called Result and an IP list called List. The temporary file for a decompressed .iots is called XLSFile. The Ping instance is named Ping, the same as its type. Please rename these to match their contents and keep the comments consistent. Behaviour must not change.

LogSave(int sModel, int sStep, int nCon) writes a CSV row when CsvData.Ena is true and the nCon bit is set in Cond. Its first two parameters are plain ints, but the "s" prefix reads like a string. nCon in the same signature already uses "n" for an integer, so the set is inconsistent. The XML param tags and the inline comments repeat the old names, including the note that step 1 reads lstSTEP[sModel][0]. I'll rename the parameters to nModel and nStep and update the tags and comments too, so they don't drift. The indexing stays exactly as it is: lstModel[nModel].ModelName and lstSTEP[nModel][nStep-1].Comment. The existing remark that a step of 0 would index -1 still holds and keeps its place.

In MemoInputCheck the list holds indexes of memo tables that have at least one IN or OUT entry in their first 16 rows. Calling it inputModel is misleading next to code that really does index models, so it becomes inputMemo. The loop, the early break and the returned list keep their current form.

In ConnectCheck, Result is a one-element string array that holds the MAC address read from the grid, and it goes to Search_ip as the MAC argument. The local named List, which is also the type name, holds the single IP from the first grid column. I'll call them MacList and lstIp, so the Search_ip call site reads as IP list, MAC list, port. I considered collapsing the array into a plain string, but that would change what Search_ip receives, and that isn't the aim here. The array stays size one, and the assignment to index 0 keeps its form.

The .iots load path decompresses into Path.GetTempFileName() and reads that file. The name XLSFile wrongly suggests an Excel file, so it becomes decompressedFile. This rename touches the try and the finally. The finally still checks Exists and then deletes the file, so cleanup works as it does now. In the ping helper, the local Ping shadows the type name, and I'll lower-case it to ping. The Send call with its 3000 ms timeout and the Dispose after the try/catch stay as they are.

These are all locals or parameters, so the compiler catches any missed reference within this file. The parameter rename does not affect positional callers of LogSave. A named-argument call would break, and that would be a compile error, so it's easy to find. In the same pass, the print code gets descriptive renderer fields in place of _g2 through _g6, and _Gs becomes _Gs_Memo. The print form's checkbox handler is misnamed cmb_CheckChanged, and its designer wiring has to follow the handler's new name. Tests that look fields up by string name, like the one reading the renderer fields through app.Field, must be updated by hand. The compiler won't catch those.

For testing, the point is that nothing observable changes. A CSV row written with Contents bits 8, 16 and 32 set should still hold the model name, the step number and the comment of step nStep. MemoInputCheck should return the same indexes for tables with entries in their first 16 rows. The print-page test should still find every renderer under its new field name and see CurrentPage equal to PageCount.